Building an analysis result fails when the analysis JSON has a "track" field that is not an object, such as null, a string or an array. The result should still be built, with the duration left null, just as it is when "track" is absent or "duration_s" is not a number.

In AnalysisFromJson, the duration comes from analysis.TryGetProperty("track", ...) followed directly by track.TryGetProperty("duration_s", ...). JsonElement.TryGetProperty throws InvalidOperationException when the element is not an object. So a "track" of null, a string, a number or an array escapes the careful number check on "duration_s" and breaks the whole conversion. That goes against the comment, which says any non-number duration yields null. The "warnings" lookup in the same method already checks for JsonValueKind.Array before using the value.

I'll follow that pattern and add a track.ValueKind == JsonValueKind.Object check between the two lookups. The && short-circuit then drops straight to null, with no try/catch. The bands lookup and whether analysis itself is always an object probably deserve a look too. Tests should cover "track" as null, a string and an array, each giving a null duration while the rest of the result is still built, plus a normal object with a numeric duration_s that is still read.